The colour-adjustment parameter object has no place to store a person-whitening strength, an extra brightness adjustment, a layer blend mode with its fixed amount, the chosen dropdown entry, a saturation increment, or whether composite adjustment is on. These settings are needed, and resetting must clear them all back to their defaults.

Today ColorAdjPar holds brightness, contrast, hue and saturation sliders, and Reset zeroes those. The whitening and blending features need more state: a whitening strength (Whites, where 0 means no whitening), brightnessAdj, a blend mode, the selected combo index, a saturation increment Hueration (0.3 means multiply saturation by 1.3), an integer kaliFixed and an isCompositeAdj flag. I add them as plain auto-properties with initialisers on this model rather than a separate settings object, so code that already passes ColorAdjPar around picks them up. The blend mode uses a small BlendOperation enum with Screen and Add, and it defaults to Screen. The lowercase names are inconsistent with the rest of the class, and their intent is unclear. I keep them as they are because other code probably binds to them.

The risk is Reset drifting from the initialisers. If it misses a field, a stale blend mode or whitening value survives a reset. So Reset sets each new property to the same value as its initialiser. The test should set the new properties to non-default values, call Reset, and then compare every public property by reflection against a freshly constructed instance. That way any field added later without a matching reset fails, provided the test also sets it to a non-default value. The existing contrast and saturation mappings get a quick check in the same test.